The script that moves pedestrians along their waypoint tracks is hard to read because almost every arithmetic expression is wrapped in casts that change nothing: floats cast to float, Vector3 values cast to Vector3, doubles cast to double. The noise hides the real logic for interpolating position and altitude, applying sideways drift, and hiding distant characters. I want the file to read cleanly, in line with the similar tidy-up in the main menu script. Pedestrian movement, facing, altitude and distance culling must behave exactly as they do now.

The script builds a list of track points between waypoints and moves the character along it by a fractional trackIndex. The Update path floors trackIndex, finds the two surrounding points and sets the angle with calcAbsoluteAng. It places the character with DegreesXY, blends the altitude and clamps it to the next point, and turns charObject on or off by its distance from mainCamera against viewDistance. Almost every step is wrapped in casts such as (float)Mathf.Floor(...), (Vector3)trackList[...].Position, (float)getPoint2.y and (double)(Degs-90), where the value already has the target type. The noise is the whole problem: nothing is broken, but the math is hard to check by eye.

My approach is to drop each cast whose operand already has the target type, or where C# would make the same conversion implicitly. Where the target is float and the operand is an int, such as trackList.Count-1 assigned to trackIndex or subtracted from it, the implicit int-to-float conversion gives the same value the cast gave. The cast was only moving the conversion before the subtraction, and with small list counts the result is the same. Mathf.Floor already returns float. Position is assigned from a Vector3 when track points are built, so reading it back needs no cast. DegreesXY takes doubles, so float arguments widen on their own and the (double) on Degs-90 is a no-op. I also collapse getNext into a single return of currentPoint.Next[0], which reads the same element.

There is one place where I cannot just strip the cast. In paxStart, Random.Range((float)0, ...) uses the cast literal to pick the float overload. If I wrote a bare 0 and the other argument were an int, Unity would choose the integer overload, which excludes the upper bound and returns whole numbers. I keep the float overload by writing 0f. startDrift is a float parameter, so startDrift*2 stays float.

Some casts touch types I should confirm rather than assume. CarWaypoint.Speed feeds iDrift, iSpeed and the clamp against nextWaypoint.Speed. viewDistance is indexed by MainVars.graphicQuality and compared with a float distance. In both cases any numeric type that converts implicitly to float, or compares against one, keeps the results, but I still need to look at their declarations. If Speed were an int, (nextWaypoint.Speed-currentWaypoint.Speed)/iDistance is still float division because iDistance is float, so iDrift does not change. The ((float)calcAbsoluteAng(...)+90) arguments become calcAbsoluteAng(...)+90. That still adds in float before widening to double, so the numbers reaching DegreesXY stay the same. The explicit (float) casts of the double results inside DegreesXY have to stay, because double-to-float needs one.

Nothing outside this file has to follow. Signatures stay the same: paxStart, DegreesXY, calcAbsoluteAng, calcStartAng and getNext keep their parameter and return types. The same kind of tidy-up goes into MainMenu, where literal 1 now goes to Time.timeScale and AudioListener.volume and currentCash is compared with price directly, so the two files read the same way.

For checking, the result should be bit-for-bit the same. A good test gives a character a fixed waypoint chain and a fixed starting drift, then steps trackIndex through fractional values, including past the last point where it clamps and sets noAddWaypoint. It should record position, eulerAngles and the charObject active state, and those must match the current output. A second check runs paxStart with a positive startDrift many times and confirms currentDrift stays fractional and inside minus to plus startDrift. That confirms the float overload of Random.Range is still the one being used.